Calling GenerateScript more than once on the same DBObject leaves earlier scripts piling up in DefinationArray, while Definition holds only the latest. The script also comes out in the system's default encoding. Each run should give only its own script, read in a fixed encoding, so copies stay reliable.

GenerateScript already resets _objectDef to an empty string at the start, so Definition holds only the latest run and is empty after a failure. _arrayDef is never cleared. Each filtered line is added to it, so a second call stacks a second script on the first. The old comment by the Add call says this outright. The fix that matches the existing reset is to clear _arrayDef in the same place, so both properties start empty together and a failed run leaves both empty. I am not changing the per-line handling. The scripting options also use Encoding.Default, which depends on the machine. I am setting them to UTF8, which probably reads back correctly wherever the generated file is parsed. That reading side still needs a check.

A test should call GenerateScript twice and confirm DefinationArray holds only one script's lines, matching Definition. The existing tests on DefinationArray count and out.txt being gone should still pass. The older form's end-to-end copy test should also show the tables arriving with their schema.